When a device view model stops observing, it keeps listening for system-variable property changes that were registered in StartObserving. The stale subscription can keep the view model reachable and lets it keep reacting after it is stopped. Stopping observation should release that listener too.

StopObservingInternalAsync unsubscribes from EventRateExceededMessage and stops the CloudCache listeners for the device event list, for pvar property changes, and for the home device list. The doc comment says outright that the sys-var listener started in StartObserving is not stopped here. So that one subscription outlives the stop. The cache probably keeps holding a reference to this view model and keeps sending it sys-var updates after it is detached, and a later StartObserving may register it a second time. It also breaks the symmetry the other listeners follow.

The fix is to call CloudCache.StopListenDeviceSysVarPropertyChanged with the same this, name and ownerUsername arguments as the neighbouring pvar call, placed next to it, and to update the doc comment to say the listener is now stopped. I still need to check that the start call uses that same key triple so the stop actually matches it. A test should stop observing, raise a sys-var change for the device, and confirm the view model does not react. It should also confirm that a stop followed by a restart yields exactly one live subscription.